While the game waits for the parent to choose (the WaitAsk state), remote/controller navigation is switched off entirely. That leaves the player-mode switch unreachable by remote. The mode switch should stay navigable in WaitAsk, while the answer options stay out of reach until Wait.

SyncRMN clears _rmn._targets and fills it only when _state is State.Wait. In that case it adds every transform from _player_mode_switch._transforms and then every option in _options, and afterwards it calls SuperAutoNavi(10f). In WaitAsk the list is therefore empty and navigation is off. A remote user waiting for the parent's choice can't reach the mode switch, even though changing mode there probably makes sense.

I'll widen the outer condition to Wait or WaitAsk. The mode-switch transforms get added in both states. The _options loop sits behind an inner Wait-only check, because the answers shouldn't be selectable before the parent has chosen. Adding a separate WaitAsk branch would duplicate the mode-switch loop, so the nested check keeps it to one loop. The comment needs updating to match. SyncRMN has to be called again on the Wait/WaitAsk transitions, and that still needs a look. A test should check three things: in WaitAsk the targets are exactly the mode-switch transforms; in Wait they also include the options; in any other state the list is empty.